FormatElement cannot yet run its layout code against the two helper classes in Dalronia.Formatting.Layout. It reads a height from the first class and a layer from the context class, and neither name exists today. Both should be usable under the names FormatElement expects, with no change in behaviour.

The first class holds ExplicitHeight, IsFixed, Start2 and a Width field, but it has nothing called Height. The comment I am writing down explains why: FormatElement sums the extent under the name Height. Its twin ContentBlock reads LayoutPass.Extent in that same spot, and LayoutBox appends Width where CellLayout appends LayoutPass.Extent. So Height here has to mean Width. The context class already exposes FlowKind through Page, and FormatElement asks for a Layer, which is the page that owns the links it places. ContentBlock's twin passes TableContext.Page in that position.

I could rename or duplicate fields. Instead I will add read-only properties, Height returning Width and Layer returning FlowKind. That keeps the existing Page setter, and Width stays the single stored value, so the two names can never drift apart. Neither property needs a setter. A test should show that Height equals Width and that Layer stays equal to Page after Page is set. The call sites in FormatElement itself still need checking.